In the acquisition method that reads the current buffer sequence number and returns an image from the ring buffer, the local variable holding that image is named `result1`. It sits right next to `result`, the driver return code, which makes the method hard to read. Rename it for clarity without changing behaviour.

The method calls DriverLib.RBBufferSeq and stores the return code in `result`, throwing via CvbException.FromCvbResult when it is negative. It then indexes RingBuffer with seqValue and stores the image in `result1`. That image is compared with oldImage to decide whether to dispose the old one; disposal happens only in RingBufferLockMode.Normal, when the old image is not already disposed, and when it is a different buffer. The image is then stored in _lastAcquiredImage, RaisePixelContentChanged is raised inside a try/catch that swallows handler exceptions, and the image is returned. `result1` reads like a second status code, which it is not.

I am renaming the local to `image` in every place it is used and changing nothing else. The conditions, the order of operations, and the swallowed handler exceptions all stay as they are. The variable is local, so no other code depends on its name. Because behaviour does not change, no new test is needed. The existing acquisition tests should still pass as they do now.